The sync common DAO cannot be found by callers that look it up under its interface name, ISyncCommonDao. Also, the boss-store lookup for a mall reads the seller's account where the sync data probably identifies sellers by nickname, so stores fail to match. Both should work.

At the moment GetName returns "SyncCommonDao", which is the class name. The sync service probably resolves its DAO through the new ISyncCommonDao interface in namespace Service, so the lookup by that name fails. I could change the caller to ask for the class name instead. But services here seem to register under their interface names, so returning "ISyncCommonDao" keeps it in line with that. I still need to check whether anything else looks it up by the old name.

GetAllBossStoreInfo loops over every server session. Its HQL selects store.BossID, store.ID and seller.Account for live stores (IsDelete=0) in the given MallID. The string key of the returned dictionary is probably built from that third column. The data being synced probably names sellers by nickname, so keys built from the account never match. I will select seller.Nickname instead and leave the join and filters as they are. Because results from all sessions go into one dictionary, duplicate or empty nicknames could collide, and that needs a look. A test should check that GetName returns "ISyncCommonDao". It should also check that the dictionary is keyed by nickname, leaves out deleted stores and stores from other malls, and still maps each entry to the right BossID and store ID.